When the app is opened with a shared or "open with" project file, the import is unreliable. The received file is read with a single read call sized from the stream's Length, which can leave the buffer partly empty or fail on streams that don't report a length. On top of that, opening the received project is awaited before the activity finishes its own setup, so logging and other initialisation run late. Files received this way should import completely, and startup should finish before the project opens. Also, WebView remote debugging should be on only in debug builds.

Right now, when the launch intent carries data and ICurrentObjectsService resolves, OnCreate calls ImportData and then immediately awaits RecivedDataContext.Current.OpenRecivedProject(). That await comes in the middle of OnCreate. Everything after it waits for the project to open: fullscreen flags, CrossCurrentActivity init, the Firebase logger, and PLog.SetLogger. So the project opens before the logger and the activity helper are set up. I want to start the open task at the same point but hold the Task in a local, and await it only at the very end of OnCreate, once setup is done. The task still starts where it does today. What changes is that the rest of OnCreate no longer waits on it, and its result or exception is observed once setup has finished. Moving the whole call to the end would also work, but keeping it next to ImportData keeps the import logic together.

In ImportData the buffer is sized from inStream.Length and filled by one Read call. Content-resolver streams are not required to return everything in one read, and some may not report a usable Length. Copying into a MemoryStream until the end and then calling ToArray avoids both problems. The whole file is still held in memory, as before. I'll dispose the MemoryStream with a using block.

SetWebContentsDebuggingEnabled(true) should sit behind #if DEBUG. A test should check that the bytes imported from a chunked stream exactly match the source file, and that an intent with no data leaves openTask null.